The DateDay type and its neighbouring converters still carry names that say nothing. TryParse parses the day and month into locals called num and num2. The Day setter's change flag is named bValidated, though it only records whether the value differs. Nullable and boxing leftovers make the validation harder to read than it needs to be. I want these types to read plainly, with names that match what they hold, and with no behaviour change at all. Then the next person who touches the day/month validation can follow it without guessing.

Right now the DateDay constructor declares maxDay as a nullable int. It is always assigned from DateTime.DaysInMonth before use, because the other branch throws, so the nullable only muddies the day > maxDay comparison. The message formatting casts maxDay and daysInMonth to object before handing them to string.Format, which does nothing useful. TryParse reads strs[0] into num and strs[1] into num2, so a reader has to work out that num is the day and num2 the month. It also calls ToString on strs[2], which is already a string.

The Day setter computes bValidated as _Day != value before calling Correct. The comment there already explains that the flag means "the value actually differs", so the name contradicts its own comment. That misleads anyone reasoning about when ValueChanged fires versus Validating.

My plan is renaming and trimming only. I'll make maxDay a plain int, drop the object casts and the redundant ToString, rename num and num2 to day and month, and rename bValidated to changed. I am not restructuring the validation. TryParse duplicates the constructor's range checks, and it would be tempting to have it just try the constructor and catch. But TryParse exists so it doesn't throw, and folding the two together would change control flow. That doesn't belong in a readability pass. The same goes for the other files in this sweep. In the type converters, pattern variables (value is string text) replace repeated casts, and sall and t become seconds and showSeconds. The "#month/day/year#" builders move to interpolation and must produce the same strings, for example "#2/29/2024#" for February 2024. The remaining converters and files still need a look for the same kind of leftovers.

Since nothing should behave differently, tests should lock in current behaviour. TryParse should accept "29.2" and reject month 0, month 13 and a day past the month's length. The constructor should throw ArgumentException with the same Russian messages, including the numeric upper bound. Setting Day to its current value should not raise ValueChanged, and setting it to a new valid value should. The DateDay converter should round-trip the "Code.Description" form.